In real-time mode, "wait N" runs fewer game frames than the simulated wait, because each frame's own cost adds to the sleep. Frame count depends on machine speed and diverges from simulated mode. Real-time waits should advance the same frames as simulated ones, paced to the wall clock.

Today the real-time branch of "wait" loops until a wall-clock deadline. Each pass calls Player.Frame and then sleeps a full Player.frameTime. Time spent inside Frame is never subtracted, so every frame takes longer than frameTime. The count is therefore lower than what Player.Run(Number(rest)) would give, and it varies with load. A scripted scenario can behave differently depending on whether it ran in real time.

I want to fix the frame count, not the deadline. Frame n is due at begin + n·frameTime, so I sleep only the remaining gap. When we fall behind, the frames run back to back and catch up rather than being dropped. The loop condition, (n−1)·frameTime < seconds − 1e-6, has an epsilon to absorb float error. I still need to check that this matches Player.Run's own rounding, so both paths run the same number of frames. The simulated path stays as it is, with an early return. A test should confirm that real-time and simulated waits of the same length run equal frame counts, and that a zero wait runs none.